This class has two spots that are harder to read than they need to be. The mail-server login copies AppConfig.ServerIP and AppConfig.ServerPort into locals and stores the login result in a one-letter variable before testing it. The bulk-insert routine names its SqlConnection variable "SqlConnection", so the variable hides its own type name. The code should read cleanly while behaving exactly as it does now, in line with the naming cleanup under way elsewhere in the business layer.

In the login section, ServerIP and ServerPort are copied from AppConfig into locals that are used only once, in the call to cmdSN.CmdConnect. The result of cmdSN.CmdLogOn goes into a bool b, and b is checked once. I want to pass the AppConfig values straight to CmdConnect and call CmdLogOn inside the if condition. The order of calls stays the same: connect, then log on. A failed login still takes the same branch, which logs "登入SN郵箱失敗" and calls CmdDisconnect. Nothing else in the lines I'm touching reads the locals, so removing them is harmless. I'll still search the method to confirm b, ServerIP and ServerPort are not used later.

In the bulk-copy method, the local is declared as SqlConnection SqlConnection. That compiles, but every use looks like a call on the type. I'll rename it to connection everywhere it appears: the Open call, BeginTransaction, the SqlBulkCopy constructor and the extra Dispose after the transaction block. I'm keeping that Dispose for now because its comment says it is redundant but harmless. I'm also leaving the KeepIdentity option and the single transaction per file alone, since this is a naming change, not a behaviour change. I'll check the unseen try body for any other reference to the old name before finishing.

This is a pure refactor, so tests only need to show that nothing changed. A failed CmdLogOn should still log the error and disconnect. A successful bulk copy should still commit every row of a file together, and a failed one should roll them back together.